Several test classes each carry their own copy of the binary round-trip helper. The copies differ: most only check that the stream was read to its end, and only the sources tests check that a following field survives. That catches over-reads but not all misaligned reads. I want one shared helper so every serialization test applies the stricter check.

In FoundationTests, RoundTrip takes a formatter and a value. It serializes into a MemoryStream, rewinds, deserializes, and asserts that stream.Length equals stream.Position. Two other test classes have a formatter-less variant that calls Formatters.GetFormatter<T>(). SourcesTests has its own version: it writes a NextField sentinel after the value and asserts that the reader reads it back. The end-of-stream check fails whenever a reader under-reads or tries to read past the end. The sentinel check gives the same guarantee in a form that matches real use, where other fields follow the value, and it shows a misaligned reader as a wrong trailing value.

I'm moving both overloads into one internal static class in the tests namespace. The formatter-less overload will delegate to the formatter overload. Each test file then pulls the class in with a using static directive and deletes its local copy, and SourcesTests also drops its own NextField constant. Call sites in FoundationTests keep their formatter argument, so they should bind to the new overload unchanged. Tests that passed only because they read to the end of the stream may now fail the sentinel assertion, and those failures would point to real bugs. The other changed files still need checking for leftover local copies that would clash.